The pet growth flows (enchant, compose, evolution, transcend) each open the growth result popup before contacting the server. They find the popup's prefab through a shared path table, and they fill its data using enums nested inside the result menu. Enchant also stores the target pet under a different key from the other three flows. The result is that callers and the menu can drift apart. I want the result popup to own its prefab path, entry-type values and data keys, and I want all four flows to pass the target pet the same way, so the menu reads one consistent contract.

Today each of the four request methods in PetGrowManager builds a ChangeMenuInfo with TYPE_APPEND and PathInfo.RESULT_PETGROW, then fills info.Data with casts of GrowPetResultMenu.DataType and GrowPetResultMenu.GrowType. There is an inconsistency. Enchant puts the target pet's nDBID under DataType.ENCHANT_BEFORE, while compose, evolution and transcend put it under DataType.BEFORE_PET. Enchant can send several materials, and they go under DataType.MATERIALS + i in list order. The other flows send a single material under DataType.MATERIALS. The menu is appended before the request goes out, so it already exists when the listener refreshes it.

The trouble is that the contract between caller and popup is spread across several places. The path lives in a shared table, the keys and modes live in enums that are cast to int at every call site, and one flow uses its own key for the same meaning. The wider project is moving the same way elsewhere. Callers now pass ChangeMenuInfo.TYPE_APPEND instead of unrelated enum values like AreaTabType.PUBLIC_AREA or SceneController.ADD_MENU. They open menus through the menu's own PATH, as with ExpandListMenu.PATH, ConfirmPopup.PATH and GrowPetMenu.PATH, with keys and states declared on that class. I want the result popup to follow that pattern: a PATH, plain int keys for entry type, target id and first material id, and int values for the four entry types.

I could keep the enums and just fix the enchant key. That would still leave casts at every site and a separate path table entry that must stay in sync by hand. Moving everything onto the menu class removes both. It also lets me collapse ENCHANT_BEFORE and BEFORE_PET into one result-id key, since both hold the pet being grown. I'll name the evolution mode "advance" to match how the menu probably refers to it. The comment "상승 요청" above the evolution request suggests that is the same operation.

Materials need care. Enchant still writes consecutive keys starting at the material key, one per entry in the list. So the entry-type and result-id keys must not fall anywhere in that range. The safest layout puts the material key last and numerically above the others. The entry type is still passed as the string form of an int, so the menu must parse it back with the same values. An empty material list for enchant simply adds no material keys, which is the same as now.

The result popup has to change in step. It needs to declare the path, keys and type values, and its reading side must switch from the old DataType and GrowType lookups to the new keys. In particular, enchant mode must now read the target from the shared result-id key instead of a dedicated one. Whatever read the old path entry for this prefab, probably PathInfo, needs a look so the old entry can go once nothing else uses it.

A test should drive each of the four flows and check what the appended menu receives. It should find the right entry type, the target pet's nDBID under the result-id key, and the material ids. For enchant with several materials, the ids should sit on consecutive keys in list order with no overlap against the other two keys. The popup should then show the correct mode and pets for each case, enchant included.